When the astronaut falls toward Earth, the warning overlay and the atmosphere sound barely build up. Between the start altitude of 21350 and the death altitude of 21000 they reach only about a tenth of full strength. They should reach full strength at the point of death, so the player gets a clear warning.

Earthfall computes newalpha as 1 − (currentDistance − EndAltitude) / (StartAltitude − EndAltitude), and the overlay alpha, pitch and volume follow it. EndAltitude defaults to 18000 while DeadAltitude is 21000. So the ramp is spread over 3350 units, but the player dies after the first 350. At 21000 the value is only about 0.10, as the existing comment admits. The fix is to make the ramp end where death happens by setting EndAltitude to 21000. I prefer this to rewriting the formula around DeadAltitude, because it keeps the formula and the public field's meaning unchanged. Because the field is public, a scene may have it serialized, so I probably need to check the saved value there too.

The ramp should now run from 0 at 21350 to 1 at 21000. The comment must say that. Below 21000 the value exceeds 1, and above 21350 it goes negative. Whether it is clamped before use needs a look. The separate 21262.5 threshold is stated as 21350 − 350/4, which already assumes a 350-unit band, so I'll confirm it still matches. The test at 21300 should expect (21350 − 21300) / (21350 − 21000) for the overlay alpha and the atmosphere volume.